Loading member metadata fails for a class with no parents. When the stored ParentList is empty, the member query comes out malformed and errors out, so root-level classes cannot be read. Classes without ancestors should load their own members normally.

Right now, when the caller passes an empty parents string, the method looks up ParentList from [mClass] for the given idclass. It then builds an IN clause by joining idclass, a comma, and parents. If ParentList is empty for a root class, the clause ends with a comma followed by nothing, which is invalid SQL. SelectStringValue probably returns an empty string, or maybe null, when the column is blank or the row is missing. I'll check IsNullOrEmpty so both cases are covered.

Instead of building the IN list conditionally, I'll fill in "0" as a harmless placeholder. That assumes no class has IDClass 0, which seems likely for an identity key, but I should confirm. This keeps the query text unchanged and touches only one spot. A test should load members for a class with an empty ParentList and get back only that class's members, with no SQL error.